The licence dialogs have no window interaction provider available from the container, so they cannot show their prompts against the main window the way other windows do. They should get a properly owned provider when resolved, matching how the general interaction provider is supplied.

The bootstrapper registers the licensing window factory through `ILicensingWindowFactory` and `WindowLicense` as a singleton. Nothing maps a window-level interaction provider interface to a concrete type, so any licence dialog or factory that asks for one probably fails to resolve. I will map `IWindowInteractionProvider` to `WindowInteractionProvider` right next to the licensing registrations.

For the lifetime I am using `PerResolveLifetimeManager`, to follow how `IInteractionProvider` is set up. A singleton would tie every licence dialog to one shared provider and owner. A plain transient would hand different instances to collaborators inside the same object graph, which could split ownership between them. With per-resolve, one resolve shares one instance, and each new resolve gets a fresh one. Because `WindowLicense` is a singleton, its provider is effectively fixed after the first resolve. That is probably fine, but I should confirm it.

The comment says the provider is owned by the "MainWindow" record, and I still need to check how that ownership is wired in the consuming classes. A test should show three things: resolving the licensing factory succeeds, one resolve shares a single provider instance, and two separate resolves get different instances.